The J25 filter test still checks both halves of the job: picking a single plant in the filter, and picking a site. The plant case is now covered where the plant gets picked, on its own screen, so having it here duplicates that coverage. This test should cover only the site case: picking a site leaves just the routes of that site's plants in the route list.

Right now SelectedPlantOrSiteLeavesOnlyItsRoutes starts the app, signs in, and checks the filter items ("North site", "Mill", "Site", "Plant"). It then selects TestData.PlantId, waits until IsAnyItemSelected, repopulates the route list and asserts only "Morning round" is listed with OnUpdateFilterStatus false. After that it clears the selection and picks "site-2", waits for GetSelectedPlantIds to equal "plant-2", and checks the list again. The plant half belongs to the screen where the plant is picked, which I'll name in the J25 note as RouteScreenTests. I'm relying on that test to actually assert the plant-only route list, and that still needs a check so the job doesn't lose coverage.

I'll delete the plant block along with the ClearSelection call that only existed to reset from it. The site selection then starts from an empty filter, and the existing wait on GetSelectedPlantIds still covers the async storage update. Starting from empty, the site pick shouldn't behave any differently, because that wait pins the exact plant set. I'll rename the test to SelectedSiteLeavesOnlyItsPlantsRoutes and update the header comment to say the plant case lives in RouteScreenTests. What the test should still pin down is that selecting site-2 resolves to exactly plant-2 and the route list shows only that plant's route.